The senior print form no longer builds against the current shared libraries. The unit-of-work lock helpers now seem to hand back the query result's task directly, so the form's double awaits around GetTdLock and GetTdLock2 no longer fit. Its short Shared.… references also no longer resolve to the Ixletor.Shared interfaces and message types. The form should compile again and work as before. It should load the Hilfsmittel names and the administrative Pflegestufe systems, and show the "pick a report" and "pick a client" hints and the preview dialog with the same buttons.

Today SfrmDruckenSenior loads two lookups in its initialisation with `await await`. The first is the distinct Hilfsmittel Bezeichnung values, read through Dapper inside GetTdLock2 and filtered to drop null or empty names. The second is the TblPflegeStufeSystems rows with Verwaltung == true, read through GetTdLock. Comments elsewhere in the project describe this pattern: the lock wrapper returned a task that wrapped the query task, so the outer await only reached the inner task. The sibling forms all drop the second await at the same moment. So the helpers probably now await the inner task themselves and return `Task<T>`. With that, `await await` no longer type-checks, because the first await already yields the array or list.

The other break is name resolution. The form writes `Shared.Interfaces.ISelectionService` for the injected SelectionService and `Shared.Messages.DialogResult` for the OKOnly and Close dialog results. A namespace such as Ixletor.AppV.Features.Shared is in use in the project, and a relative `Shared` probably binds to that one now instead of Ixletor.Shared. I write the full `Ixletor.Shared.…` path at each use rather than adding a using or an alias. An alias could clash with the same name in other files. A using would still leave `Shared.` ambiguous. The full path is explicit and matches what the Datenmeldung form does for DialogResult.Error.

Behaviour should not change. The Hilfsmittel query, its null and empty filter and the ToArray stay as they are. The Verwaltung filter on the stufe systems stays. The early returns when actual_report is empty or selectSeniors is empty still show their German hints with OKOnly. The preview still opens with Close and rerenders afterwards. One detail changes for the better: if the helper now awaits the query inside the lock, the query finishes while the lock is still held. That matters because the shared context must not be used by two callers at once. I should still check the helper to confirm this. Comments in other files that explain "two awaits are needed" become stale and need a look. Other callers of GetTdLock in files I am not editing here must get the same single await.

A test should pin down three things. HilfsmittelOptions should come back as a plain string array with no null or empty entries, in the order the query returns. stufeSystems should contain only rows with Verwaltung true. Pressing print with no report, or with no client selected, should show the matching dialog with the OKOnly result and stop without building a report.